OSD element positions read from and written to the flight controller's CLI come out wrong. When a dump holds osd_*_pos settings and no OSDL lines, elements land in the wrong cells. Exporting a layout also writes position numbers that Betaflight decodes to different cells. The numbers also shift with the canvas column count. Positions should be read and written exactly as Betaflight packs them, so a dump's layout shows where the FC draws it and re-exported settings match the dump's values.

Right now EncodePosition packs a cell as y * canvasColumns + x and masks it to 11 bits. The profile flags go in bits 11–13. ParseFromCliSetting undoes this with modulo and division by canvasColumns. That is a linear index, which is not how Betaflight stores osd_*_pos. Betaflight puts x in bits 0–4 with x's bit 5 in bit 10, and y in bits 5–9. So (5, 3) should be 101, not 95. A 30-column dump therefore parses into the wrong cells, and our export writes values the FC misreads. It also means the same X/Y encodes differently for 29 and 30 columns, which a comment in OSDConfig says outright.

I'll swap both directions to Betaflight's bit layout and drop canvasColumns from the arithmetic. I'm keeping the parameter so callers such as OSDConfig's CLI writer and the parser don't have to change, but the docs will say it plays no part. I won't go for a different stride: 32 only looks like a stride, and the split high x bit can't be produced by multiplying.

Edge cases: x from 32 to 63 needs bit 10. Only x's bit 5 survives, so higher x and y bits are masked off rather than carried into another field. Negative x or y still returns 0 through the existing guard. Flags above three bits are dropped as before. The doc example becomes 14437, and the stale OSDConfig comment about column-dependent values must go. A test should parse a Betaflight dump that has no OSDL lines and check the visible elements' (ItemId, X, Y) against the expected layout. It should also check that BuildOsdConfig's ToCliCommands reproduces every `_pos` value from the dump unchanged.